In the camera view model, the method that updates the gating-group assignment checks the stack location ID twice in a row: one separate check for null and a second for not-null. It reads awkwardly and is easy to break when edited. Please restructure it into a single decision with identical behaviour, so maintainers can follow it at a glance.

UpdateGatingGroupAssignmentVisual first tests whether GatingGroupStackLocationID is null and, if so, sets AssignedGatingGroupIndex to -1 through the dispatcher. Right after that comes a separate `if (GatingGroupStackLocationID != null)` block that looks up the matching CGatingGroup in Model.ConfigModel.Config.GatingGroups, setting the index when a group is found and falling back to -1 otherwise. Each call only ever takes one of the two branches, so the behaviour is already right. The issue is that two independent ifs on opposite conditions hide the fact that they are one either/or decision.

I'll delete the leading null check and move its body, comment included, into an else on the existing non-null block. I'm deliberately leaving the lookup logic and the dispatcher calls alone so that nothing changes in behaviour. Both paths must still produce -1 in two cases: when the ID is null and when it is set but matches no group.